Entity types in the landing check and the per-type switch are compared against terrain tile enum values (Desert, Ice, Ocean and so on), which have no real meaning for space bodies. Whether a body can be landed on and the value each type returns should be decided by the actual entity kinds (rocks, moon, planet, station and so on), so that they match how entities are generated and rendered.

Right now the code casts TileType members to int and compares them with `targetEntity.type`. It sets `GameState.bodyAvailable` for Desert, Ice, Ocean or Forest, and in the switch on `type` it returns 6, 8, 10, 3 or 1 for Ice, Ocean, Swampy, Tropical and Forest, with 2 as the default. The generator now assigns entity types from the ENT_ constants (ENT_ROCKS, ENT_MOON, ENT_PLANET, ENT_GAS_GIANT and others), and the renderer sizes body maps by those same constants. These checks only give correct results if the tile values happen to line up numerically with the entity values, and that coupling is hard to read and easy to break.

I am replacing each TileType comparison with the ENT_ constant that names the intended kind. The landable set becomes rocks, moon, planet and station, which are probably the types with map sizes in the body renderer, and I still need to confirm station is among them. Otherwise the renderer could index a map it never sized. The mapping for the return values becomes moon 6, planet 8, gas giant 10, ship 3, station 1, and default 2. The comment that names "BodyRendering" should still match. A test should generate one entity of each type and check landability and the value returned, including that material belts and gas giants are not landable.